The block-extrusion geometry class refers to names the current Welvoro libraries probably no longer provide: a "no field type" value on the extrusion-axis state property, an "all faces" value for polygon text faces, and some GUI-component namespaces. It should build cleanly against the current libraries, save the extrusion axis as a normal state field, and still enable text on every face of the extruded polygon.

Right now `ExtrusionAxis` is tagged `StatePropertyAttribute(FieldTypes.None)`, and the polygon builder sets `polygon.TextFaces = AlignFaces.All`. As far as I can tell, neither member is in the current `FieldTypes` or `AlignFaces`. The usings for `Welvoro.Comm.Library` and `WelvoroGuiComponents`, with the `RG` and `Label` aliases, also look stale. The sibling classes are being moved to the same vocabulary: enum-valued properties such as `GrillePlane` and `Plane` use `FieldTypes.Text`, and face sets become explicit ORs of `Right`, `Top`, `Front`, `Left`, `Bottom` and `Back`. I'll do the same here rather than add an `All` member to the shared enum. That keeps the library untouched and matches the grille code. The "always enable all faces" comment stays true because the OR names all six faces.

Before I drop the usings and aliases, I need to check that nothing in this class still uses `RadioGroup`, `Label` or anything from the removed namespaces. Switching from `None` to `Text` probably means the axis is now persisted. Loading older saved states that lack the field should still fall back to `m_extrusionAxis`'s default, and I need to confirm that. A test should check that the project compiles, that `ExtrusionAxis` round-trips through state save and load as text, and that the created polygon has all six faces set.